The achievement container and the achievement popup use one-letter local names: `i` for an input element, `p` for a pressed achievement button, `a` for the split description lines. That makes the press/release and popup-text logic harder to read and review than it should be. The locals should have descriptive names, and behaviour must stay exactly as it is.

In IF_ContainerAchievement's press handling, the loop over child transforms grabs an InputElementBase into `i`. It then reassigns `i` with the result of casting to IF_ButtonAchievement and calling PressIn, and returns it if non-null. `i` reads like a loop index, so the reuse hides what is going on. In the release path, `p` holds the button returned from base.Press(_oldPosition). It is released, compared with `_old` to decide whether to Click the previously expanded one, and assigned to `_old` when isSmall > 0.5f. I'm renaming these to `element` and `pressed`. Renaming to the same type keeps every reassignment and comparison intact.

The popup code in InterfaceAPvDZ has the same problem with `a`, which holds the description split on '\n'. I'll rename it to `lines` in the same pass. The index choice (lines 3 and 4 when Length > 3, else lines 1 and 2) stays exactly as it is. This is a pure rename, so no new test is needed. The existing behaviour is what should hold: tapping a small achievement expands it and collapses the prior one, and popup text is unchanged.